Across the game's scripts that control santa, the character's pose and physics state are reset with hand-built literals. Upright rotation is written as a quaternion built from four raw components, and zero velocity as a freshly constructed vector of zeros. Readers have to decode each literal to see that it means "no rotation" or "no motion," and the same idiom is repeated in the cloud-ride and reset code. The wanted outcome is the same behaviour everywhere, with these resets stated in Unity's built-in named values so their intent is obvious at a glance.

In this class the Update branches for isplay through isplay3 reset santa's rotation every frame before placing santa above the current cloud and moving the cloud toward its target with MoveTowards. Later the reset branch makes the Rigidbody2D kinematic, zeroes its velocity and angular velocity, puts santa back at startpos and restores the rotation. Every one of those rotation writes uses new Quaternion(0, 0, 0, 1), and the velocity write uses new Vector2(0, 0). Neither is wrong. (0, 0, 0, 1) is the identity quaternion, and a zero Vector2 is zero. But the reader has to know the component order of the quaternion to see that it means upright.

I'm switching these to Quaternion.identity and Vector2.zero. Both are exactly equal to the literals, so nothing changes at runtime. I'm not pulling the repeated reset block into a helper. The same block appears in cloudesantaeffcet, santa_effect, windcoll, mountcoll and menu_effect, and factoring it out is a bigger structural change than this readability pass needs. I'm leaving alone the order of operations in the isplay2 and isplay3 branches, where the comments say the rotation is reset first and then turned 180 degrees. Only the constant changes, so the flip still builds on the identity as before.

The same swap has to be made in the sibling scripts so the idiom matches throughout. menu_effect also gets Vector3.one for the hint's localScale and Vector2.zero for its RectTransform offsets. There's no logic to test here. A quick play-through that rides each cloud, triggers a crash reset and confirms santa comes back upright and motionless at the start point is enough to show the behaviour is unchanged.